The JWT issued at login identifies the user, their name, whether they are a super admin, and their admin type. It carries nothing about which organisation the user belongs to or which timezone they work in. Code downstream has no cheap way to scope data to the user's organisation or to render times in the user's local zone. Without a fresh lookup on every request, that code works blind. The login token should also carry the user's organisation id and the timezone stored on their user record, so request handling can rely on both straight from the claims.

Right now the login path in AuthService loads and validates the SysUser, stamps LastLoginIp and LastLoginTime, and returns a token built by the static CreateToken(user). Its claims dictionary is filled entirely from the user entity: id, account, name, super-admin flag and user type. The user entity now has a Timezone property (max 50 chars), so that part comes straight from the user. The organisation, though, is not a column on SysUser. It lives with the employee record. So I need the employee service at login to resolve it.

I'll inject ISysEmpService through the constructor and call its GetEmpOrgId(user.Id) at the point the token is built. That method probably returns a long, and it needs checking for what it gives back when a user has no employee row, likely 0. Admin accounts often have no employee row, and login must not throw for them. I'd rather pass the org id into CreateToken as a parameter than make CreateToken non-static and reach into the service from inside it. That keeps it a pure function of its inputs and leaves the async lookup in the async login method.

Claim values are written as strings, like the existing ones. The org id goes through ToString, and a null Timezone becomes an empty string, so the claim is always present and nothing downstream trips on a missing key. This depends on CurrentUserInfo exposing ClaimOrgId and ClaimTimezone constants. Those need adding if they don't exist yet, along with readers on the consuming side. A test should log in as a user with a known employee org and timezone and decode the token to check both claims. It should also log in as a user with no employee record and no timezone and check that login still succeeds, with the fallback org value and an empty timezone claim.